Gateway requests whose Url lacks a leading slash (for example "api/v1/noauth") are forwarded to a malformed address, because the path gets glued straight onto the host. Such requests should reach the same endpoint as "/api/v1/noauth" and succeed, so relayed calls work whichever form the gateway sends.

Right now ProcessNormalMessage builds the target as baseUrl + message.Url + message.Query. Here baseUrl is the authority part of the client's BaseAddress, with no trailing slash. So "api/v1/noauth" becomes something like host:portapi/v1/noauth, which is wrong. ProcessMessage has the same problem when it decides whether the request is the auth endpoint. It builds a Uri from baseUrl + message.Url and compares its AbsolutePath with CAuthUrl, so a slashless auth URL would not match or would fail to parse.

The fix is to normalise in both places: baseUrl + "/" + message.Url.TrimStart('/'). That works whether or not the slash is there, and it also collapses repeated leading slashes. I'm not going to make it a proper relative Uri, because that would change how Query is attached. The test should send "api/v1/noauth" with "?value=something" and expect exactly CBaseUrl + "/api/v1/noauth?value=something" and a 200 response.